The certificate editor's script tests do not go through the plug-in's public surface. They find an internal properties class by its full type-name string, build it through reflection, and call its script method by a name string. Any rename or reshaping inside the plug-in then breaks these tests at run time, with no compiler help, and the failure says nothing useful about certificate scripts. The suite should stop depending on those internals so it stays stable and only fails for real behaviour changes. The tests on the public script helpers should keep working as they do now.

The shared Editors helper in this test file offers four ways into the plug-in. Trl builds a location through Provider.Scheme.ImplementTrl. Set writes a property by name through reflection. Make loads a type by its full name from the SqlServerProvider assembly and builds it with Activator.CreateInstance, including non-public constructors. Call invokes a method by name and casts the result to string. Make and Call exist because the certificate editor's properties are internal to the plug-in, and a comment above Make says as much. CertificateScriptTests is built on them. It creates "Quest.Toad.SqlServer.Doe.Certificates.CertificateProperties" with a CERTIFICATE location and EnumActionType.Create, sets name, subject, password, dates and source by string, and compares the result of "GetScript" to exact text, including bare "\n" breaks mixed with NL.

The problem is that these tests pin down internal layout, not a contract. The type name, the constructor arguments, the property names and the GetScript signature are all looked up at run time. The compiler cannot flag a rename. A change inside the certificate editor then shows up as a TypeLoadException, a null from GetProperty or GetMethod, or a bad cast. None of these says whether the CREATE CERTIFICATE text is wrong. The expected strings also encode exact whitespace, such as the trailing space after the name and the mixed line endings, so even harmless formatting changes in the editor would fail here.

The code suggests two other routes, and I am not taking either. One is to make the internals visible to the test assembly and call them directly. That gives compile-time checks but still ties the tests to an editor's private design, and it needs a change outside this file. The other is to keep the reflection and make it sturdier, for example by catching the null lookups. That only hides the same fragility. The cleaner step is to drop the certificate class entirely. Make and Call then have no users, and the Make comment goes with them.

Set stays. It is a general property writer, and the location and existence-check tests probably rely on it, though I should search the project to confirm. Before deleting Make and Call, I also need to check that no other test class in the project calls them. The certificate class looks like the only user, but that is an inference. Once the class is gone, the usings for System.Reflection, BaseGlobalizedObject and EnumActionType may no longer be needed, so I should check the top of the file and remove any that are now unused. The NL field on Editors is still used by other code, so it stays.

Some ground is lost: nothing in the suite will now check certificate script output. This covers the password being shown only in the executed script, the USE statement, the validity dates and FROM ASSEMBLY. I should not claim those behaviours are tested any more. If coverage is wanted later, it should come through whatever public entry point produces the script.

For verification, the test project must still compile with no dangling references to Make or Call. The remaining tests, such as ExistenceCheckNamesTheObjectOfTheLocation against ScriptUtils.GetIfExistsClause, should pass unchanged, since nothing they touch is altered. No new test is needed for a pure removal.